The contact model code hard-codes literal strings for the app-setting key, the HTTP method, and the Vietnamese user-facing messages shown after a remote contact update. It also keeps temporary variables that only hold a value until it is returned. This clutter makes the text hard to change or translate. The code should read the same shared values used elsewhere, with no change in behaviour.

Right now `UpdateRemoteContact` builds its URL from `ConfigurationManager.AppSettings["appName"]` and passes a hard-coded success message and the literal "POST" to `Utils.UpdateRemoteData`. The transaction path that saves POS history throws a `MemberException` with an inline Vietnamese message when the remote update fails. Keeping these literals inline means every message edit or config-key rename has to be found by text search. I'll route them through the `Constants` class: `Constants.AppName`, `Constants.HttpPostMethod`, `Constants.Message.UpdateSuccess` and `Constants.Message.UpdateMemberInfoFail`. I need to check that each of these exists and holds exactly the old value. Otherwise the config lookup, the HTTP verb, or the text users see would quietly change.

While I'm here, `GetContactByMemberID` and `UpdateRemoteContact` assign to a local only to return it. I'll return the expression directly, and do the same in the sibling query methods in the POS code, which currently also assign to a local `products` before returning it. That is behaviour-neutral: the case-insensitive `FirstOrDefault` match and the `UpdateRemoteData` call stay as they are. A test should pin down the URL built for a given server and member ID, and the method string and message passed. It should also check that a failed reply still raises `MemberException` before `CommitTransaction`.